When a database backup step gives a relative backup path and no overridden source directory, it is not clear where the file ends up, so later steps cannot rely on finding it. Relative backup paths should resolve against the plan's current working folder. A follow-up file transfer with no source directory should then be able to pick the backup up and deliver it.

The existing end-to-end test for BackupDatabaseAction sets OverriddenSourceDirectory to the test folder. That pins the backup location directly and hides how a plain relative BackupPath such as "main.bak" is handled. I want the converted step to write the backup to the current directory, so the expected output for a relative path is "Backup-Database|To: $CurrentDirectory/rel.bak". A TransferFilesAction with only TargetDirectory set should render its source as $SourceDirectory. That is probably the same working folder at run time, but I still need to confirm it.

I am rewriting the test so that BackupDatabaseAction has no override, followed by a TransferFilesAction that targets this.dir with an include mask of "main.bak". The plan should still succeed, which shows the backup landed where the transfer looks by default. In the conversion tests I also add cases for the rendered text of both actions. That file needs the Database actions namespace imported, and this test needs the Files one. The converter changes themselves sit in other files.